The test for arrow-key navigation out of a pose panel is weak. It only works on the grip pose's trash button, and it never checks that focus was on that button before the Up move. As a result, a passing assertion may not show that navigation happened. I want the test to exercise a combination pose and to confirm its precondition, so that it really guards this behaviour.

Right now the test presses grip, takes the last UiButton in gripPose as the trash button, focuses it, and sends a NavigationMoveEvent with Direction.Up. It then asserts that focus is no longer on trash. There is no check that Focus() actually landed on trash. If focusing silently failed, the NotEqual assertion would pass without any navigation taking place. A single-button pose is also the simplest case. The pair pose, reached by holding grip and then trigger, has its panel further down the list, so a move to the panel before it means more there.

I'll press trigger after grip and take the trash button from pairPose instead. I'll assert that trash.focusController.focusedElement equals trash right after Focus(), before sending the event. Afterwards I'll press trigger again so the input state is back to what the following click-selection section expects, which is grip held only. That release is probably needed because the following steps click bound combination poses and assume the earlier button state.